The left column of the main window's layout grid is named `Leftt`, a misspelling that makes the code harder to read and search. Every reference in the code-behind should use a clear name. Full-screen, panel toggling and player placement must behave exactly as before.

The code-behind refers to the grid's left column as `Leftt` in several places. In this file, entering full screen saves its width into `glLeft` and collapses it to a zero star width, and `RestoreFullScreen` puts the saved value back. Elsewhere, the column's width is set when the left panel is shown or hidden, `ActualWidth` is read to size `grLeft` in the size-changed handlers, and it is used to compute `iGridLeft` for `StartOCXPlayer`. The name is unclear, and its neighbours are already descriptive (`Middle`, `Right`, `Space1`, `rowTitle`).

I am renaming it to `LeftColumn` with a plain rename, not a wrapper property. The XAML `x:Name` probably has to change too, or the generated field will not match and the build fails. Any remaining `Leftt` usages, including bindings or styles in markup, still need a search. No behaviour changes, so the check is a clean build, followed by toggling full screen, hiding and showing the left panel, and starting a player to confirm its position.